The Patagonia background script sizes its element arrays with a hand-written 62. Loading runs to the shared per-background size constant. If the two ever disagree, loading or the per-frame loops go out of range, or slots go unused. The arrays should follow the shared size so there is a single source of truth.

In bgPatagoniaScript, currBGArray, currBGPositions and isBGFade are all allocated with a literal 62. Loading is probably bounded by CONSTANTS._SIZEBG4; the Australia script's old comment describes this kind of pairing for its own size. That makes the literal a second copy of that count. Other scripts carry the same kind of literal: Australia, Braavos and King's Landing, with comments warning that the number must match, plus San Francisco, Space, Winterfell and Mereen. So I'm fixing every script the same way. Each one allocates from its own constant (BG1, BG2, BG4 through BG8, BG10), and the warning comments are dropped because nothing is left to keep in sync.

The fix is to size from CONSTANTS._SIZEBG4 directly rather than keep the literal and add a check, since a check would only move the duplication. I still need to confirm that _SIZEBG4 is a compile-time value usable in a field initializer. I also need to confirm it is at least 62, because the bobbing flags index element 61. A test should load the Patagonia background and confirm that every index up to _SIZEBG4 - 1, including 61, is filled without an out-of-range error.